Several main-window tests each build their own "reading desk" setup by loading the window and then switching photo display, data saving and queue printing on or off by hand. The copies have drifted. The failed-read test never turns printing off, and the enter-button test never turns photo display on, so those tests depend on whatever the form's defaults happen to be. I want every test that means "show and save what is read, print nothing" to start from the same configuration. A print job should never creep in, and one change should update them all.

Four tests in MainWindowTests start with LoadMainWindow and then set some of PhotoDisplay, CheckSaveData and PrintQueue. Two of them set all three: photo display on, saving on, printing off. AFailedReadUsesNoQueueNumber sets only saving and photo display and leaves PrintQueue alone. The test that raises CmdIN_Click sets saving and printing off but leaves PhotoDisplay alone. So what those two tests exercise depends partly on the designer defaults of the untouched checkboxes. That is probably unintended, and it would break quietly if someone changed a default on the form.

I'll add a private helper in the test class, LoadSavingWindow, with a short doc comment saying what it gives you: a loaded window that shows and saves what it reads and prints nothing. Each of the four tests calls it instead of repeating the setters. I could have made the tests explicit one at a time by adding the missing line to each. But that keeps four copies that can drift again, and the helper's name states the intent in one place. I'm not moving this into LoadMainWindow itself, because other tests probably rely on a plain loaded window without these toggles forced.

The helper does change two tests slightly. The failed-read test now runs with PrintQueue explicitly off, and the enter-button test now runs with PhotoDisplay explicitly on. I need to run both and confirm their assertions still hold: "NID Error", empty SNID, and the no-queue-number outcome for the first; "ENTER" in EComment and the matching lblComment colour for the second. If either depended on a print path or on photo display being off, that would show up here and need a look. The tests' other assertions stay as they are.